When the server's "ad" switch is off, asking for a mixture ad through ShowMixtureAdByClient returns silently. No callback ever fires, so a caller that waits on didFail or didHide never learns the outcome, and the matching "failed" analytics events never go out. Callers also have to pass didShow, didFail and didHide, because a missing one throws when the ad shows, fails or closes. The reward counter also goes up on a close even when the ad never showed. What I want: an ads-off request reports a failure, every callback is optional, and only ads that actually showed count as watched.

Right now ShowMixtureAdByClient returns at once when TPGlobalData.isOpenAd is false, with no callback. The same early exit that fires no callback sits in MixtureAd's own show method. So a caller such as the hammer tool flow gets no result, and its own "Video_Failed" tracking probably never runs. Inside the show flow, didShow, didFail and didHide are called directly. That path is the loading-view cancel, the show handler, the fail handler and the close handler. The comment even admits they run without null checks, yet each of them defaults to null. In the close handler, TPGlobalData.CurAdsNum goes up whenever didReward is non-null, even if hasShowVideo is false.

I plan to call didFail?.Invoke(adId) before the ads-off return, both here and in MixtureAd's show method. Callers already treat didFail as the way a request ends without a reward, so I am not adding a new "disabled" callback. The in-flight guard on adLoading stays as it is: no callback. A second request for the same adId should not report a failure for an ad that is still pending. I will switch every direct call to a null-conditional invoke. I will also gate the CurAdsNum increment on hasShowVideo, so an ad that closes without showing is not counted. The doc comment needs rewording to match. In the same area, I want PreloadMixtureAd to assign its load delegates rather than use +=. Calling it again should not stack handlers. The comments in MixtureAd and the controller change with it.

The test has to run alone, because it flips the server's "ad" switch for every player. It should turn the switch off, call SDKMananger.ShowMixtureAd for block_hammer, and then put the switch back in a finally block. It should check three things in the output. The log shows isOpenAd as False. No "adId:block_hammer" request appears. "Hammer_Tool_Video_Failed" is still tracked, which proves didFail reached the caller.